The bank statement auto-match template methods take parameters named `tempId` and `temp`. These read like "temporary" values and not like a template and its id. The names should clearly say "template" across the data-access and service interfaces in both the NotesManagement and Finance layers. This keeps the API self-explanatory and keeps its doc comments accurate.

In this data-access interface, `DeleteBankStatementsAutoMatchTemplate` and `GetBankStatementsAutomatchTemplate` take an `Int64 tempId`, and `AddBankStatementsAutomatchTemplate` takes a `BankStatementsAutomatchTemplate temp`. The XML `param` tags use the same names. "temp" is ambiguous. I'm renaming these to `templateId` and `template`. Types, method names and return values stay untouched, so positional callers keep compiling. Named-argument callers using `tempId:` or `temp:` would break, so I need to search for those. The `param` doc tags have to change with the signatures, or the documentation stops matching the parameters.

The same three signatures appear in the Finance IDAL and Interface files and in the NotesManagement Interface file. I'll rename them identically there so all four contracts match. The implementing classes probably still use the old names. C# allows that, but I'll rename them too for consistency. This is a naming-only change, so a test only needs to confirm that the solution builds and that the existing template add, get and delete behaviour is unchanged.